On macOS, after a user signs in, the whole application quits as soon as the login window closes, so the caller never gets to use the token it just received. Closing the window without signing in should still quit. Separately, token values containing encoded "&" or "=" must come back intact.

Today Init registers an observer for NSWindow.WillCloseNotification that calls NSApplication.SharedApplication.Terminate unconditionally. The sign-in method awaits _authTokenReceived.Task and then closes the window on the main thread. That close fires the observer, so a successful sign-in ends the process. I plan to guard the Terminate call with !_authTokenReceived.Task.IsCompleted rather than unregister the observer before Close. The completed task is already the single source of truth for "token captured". By the time Close runs, the await has returned, so the task is complete and there is no ordering gap. A manual close before sign-in still terminates. The comments in Init and after the await need rewording to match.

In the tests, the existing sign-in flow assertion flips so that TerminateRequested is false after the token arrives. I also want GetParameterValue pinned on a value whose encoded form contains %26 and %3D, placed before another parameter. The query has to be split on the raw "&" and "=" first and each value unescaped only afterward, so that the result is "Atza|a&b==". The current parser probably needs a look to confirm it does this.